When I pick a bush or a tree to place, the cursor stays as the plain default pointer, so it is hard to see where the asset will land on the grid. Show a snapped grid cursor while placing an asset, and put the normal cursor back when placing ends.

Right now AddBush and AddTree reset the preview, set currentAsset and turn on isInCreateMode, but they never touch the cursor. The exit path resets the preview, clears currentAsset, turns off isInCreateMode and calls interfaceManager.ExitEditMode, and it leaves the cursor alone too. So asset placement gives no grid feedback. The road tool's placement, by contrast, switches to a snapped grid cursor when a piece is picked.

I'll call cursorManager.SetGridCursor with Mode.None, 100f, true, true and FollowMode.Snapped in both AddBush and AddTree, the same arguments the road tool uses, so both tools look and snap alike. In the exit method I'll call cursorManager.Default() before ExitEditMode. Picking a tree while a bush is already active just sets the grid cursor again, which is harmless. I still need to check that cursorManager is assigned in this class, and whether any other way out of create mode skips the exit method and would leave the grid cursor on screen. A test should confirm that the snapped grid cursor appears after AddBush or AddTree and that the default cursor comes back after exiting.